The Z-report test in RefundAndShiftTests prints the closed shift with a hand-built header that has hard-coded store, location and terminal names. Those values do not come from the signed-in session. The test should format the report with the header the session would actually supply. That way it exercises the real header path and stops relying on invented values.

Right now the test calls EscPosReportFormatter.FormatShiftReport with a literal PrintHeader: StoreName "Store", LocationName "Main", TerminalName "Till 1". Nothing ties those strings to _session, so the test passes whatever the session really holds. That hides any drift between how the app builds its printing header and what the test assumes. I want the test to build the header from _session through PrintHeaders.From, which is probably the same helper the production print path uses. That is better than updating the literals, because literals would drift again.

The assertions stay the same. The printed text still has to contain "10 x 25c coin", and the session's shift still has to be null afterwards. Only the header source changes. The denomination line is what the test actually pins down, so the header content only needs to format without breaking. I should check that PrintHeaders.From copes with the test session's store, location and terminal values. It is probably fine as long as the session is signed in when the call runs.